Angle arithmetic across the gear and cutter geometry code goes through XBP.FT, which is a half-turn used as a pi constant. Where pi is meant, the code should say Math.PI. That makes the angles readable and removes a reliance on the XBP helper for a standard value.

In TransformFilletPoint, when Gear.AGY is false, the fillet point is rotated through HZP.PT by XBP.FT / Gear.SYO, then passed through GJUG and offset in Y by OriginalProfile.OUQT / 2. The doc comment repeats XBP.FT. Elsewhere XBP.FT appears wherever pi is meant: the tip ellipse arc bounds, the pressure-angle conversions (FT/2), the blade tangent turned by a half-turn. So it is probably just pi, with an unclear name. I will replace it with Math.PI both in the code and in the comments. I am keeping the formulas as they are rather than wrapping pi in a new helper.

This is only correct if XBP.FT equals Math.PI exactly, and I still need to check that definition. If it were a rounded literal, results would shift slightly at tolerances such as the 1E-08 check in HXJT. The usages not shown also need updating. A test should pin TransformFilletPoint's output for a known point and SYO against values from before the change.